An entrant object has no reliable part in the level flow today. Nothing guarantees it has a player flow, a chase camera following its vehicle, or its own post-process copy. Every entrant should always carry one, whether or not its prefab includes it, so level-flow code can count on finding it.

The entrant class today exposes its Team and derives the player it stands for, but it has no hold on the level flow. The new GDPlayerFlowComponent covers that part. It makes the chase camera in its own Awake, and it builds the player flow and post-process copy lazily from LevelFlow.Instance(). An entrant whose prefab lacks that component would silently have no player flow. So in the entrant's Awake, after base.Awake, I look up the component and add one with AddComponent if none is found. I cache it in a field behind a read-only PlayerFlow property, so callers don't pay for GetComponent each time.

I prefer this over RequireComponent because a prefab's own configured component must win. Only when it is missing should a default be added. A test should wake an entrant without the component and check that PlayerFlow is non-null. It should also wake one whose prefab has the component and check that the same instance is returned and no second one is added. Other test helpers that spawn entrants probably need a look.